The recent-documents list in the application menu stays empty the first time it is built. The list is filled but never reaches the menu's side pane, so users cannot reopen recent files from the menu. The filled list should show up there, including on the first update.

UpdateRecentDocumentList casts MainMenu.AuxiliaryPaneContent to a RibbonGallery. When that yields null, which is the case before anything was ever placed there, it creates a new gallery. It then clears and fills that gallery from RecentDocumentManager.RecentDocuments, but the gallery is never assigned back to the menu, so the work is lost. The existing comment already admits this. The fix is to set MainMenu.AuxiliaryPaneContent to the new gallery as soon as it is created. Later calls then find the gallery through the cast and reuse it, clearing and refilling it instead of building a new one each time. I update the comment so it describes the attach on first call.

Edge case: if the pane holds some other, non-gallery content, the cast also returns null, and this change replaces that content. That seems acceptable but probably needs a look. A test should check that after the first call the pane holds a gallery whose items match the recent documents. It should also check that a second call reuses the same instance.

I also drop the unused PrintDll.Interfaces and WinGAEB.Interfaces usings while I am in this file.